When an advance payment's outstanding amount is worked out, the list of linked payments loaded for the tenant has a name that says "credit note". The query actually loads debit-note-type rows that carry an invoice. The misleading name makes the deduction logic hard to follow and invites wrong edits. Rename it so it says what it holds, with no change to the amounts.

Right now the method runs one query for every remittance payment that has a LinkRemittancePaymentId and an InvoiceId, is of type RemittancePaymentType.DebitNote, belongs to the current MasterCompanyId and is not deleted. It holds the result in dbCreditNoteRemPay. Then, for each advance in dbOrderRemPay, it uses FindAll to collect the children that link back to that advance's RemittancePaymentId. The comment calls these type-2 payments, and the filter says DebitNote, yet the variable says credit note. That mismatch is the whole problem. Anyone reading the loop may think credit notes reduce the advance.

I could rename it after the enum value. What matters for the deduction, though, is that each row is applied against an invoice, which is why the query requires InvoiceId. So I'll name the list after the invoice link. The query and the FindAll predicate stay exactly as they are, and only the identifier changes at its declaration and its use in the loop. I still need to check the rest of the method for any other reference to the old name. Existing tests should pass unchanged. For example, an advance of 1000 with linked rows of 300 and 200 should still leave 500 outstanding, and an advance with no linked rows should keep its full value.